When someone asks for a mobile verification code, the site always reports that the code was sent, even when the SMS service rejects the request or the SDK throws. The user is then left waiting for a message that never arrives. The request should report success only when the SMS service actually accepted the message, and report an operation failure otherwise.

Today SendSignCodeMsg returns void. It builds the profile, sends the request, and writes sendSmsResponse.Message to the console. ServerException and ClientException are caught and only printed. So the controller cannot tell an accepted message from a refused one. It calls the method and then sets result.Success = true with LangCommon.MsgMobileCodeSent no matter what happened. Surfacing the outcome through a bool return fits the existing style, where exceptions are already swallowed on purpose, better than rethrowing them. The method returns true only when sendSmsResponse.Code equals "OK", and false when the code is anything else. It also returns false after either catch block falls through. The console logging stays as it is.

The caller in the controller has to branch on the result. On success it keeps the current message. On failure it sets Success to false and shows LangAll.MsgOptFail. That controller method probably does other work before the send, such as storing the code or enforcing the rate limit. That code still needs a look to see whether a failed send leaves state behind. The header comment and the in-method comment should describe the new contract. A test should check that a request with an empty mobile number comes back with Success false, while the existing success and throttling assertions still hold.